The ValraVex game file and many framework and game files carry unused using directives. Some of them point at namespaces under DorveRo.ZalvaRia that the slots models no longer live in. The imports should be trimmed to what each file uses, and the slots model namespaces should point at DorveRo.MyVegas.Mobile, so the code compiles cleanly and stays readable.

This file in EvvaRel.Games.ValraVex imports DorveRo.CoreEngine, the Companies.Slots models, DorveRo.UI, Core.FSM, DorveRo.Learning, DorveRo.Sagas.ValraVex, DorveRo.Systems and com.ns.dorvero.reelcore. I believe none of their types are referenced in the body, so they only add noise. They also tie the file to assemblies it probably does not need. I plan to drop them and keep the Analytics, Games, SlotsComponents, SlotsModels, ValraVex network, tk2d, UnityEngine and EvvaRel.Framework imports. One risk is an extension method or an attribute that resolves only through one of the dropped namespaces. I still need to check that.

The same sweep runs across the framework and other game files. Where a file imports the SlotsModels or SlotsComponents namespaces under DorveRo.ZalvaRia.Mobile, I point it at DorveRo.MyVegas.Mobile instead, since that appears to be where those models resolve now. No behaviour changes. The real test is a full project build with no missing-type errors, including on every platform define that might hide references inside conditional code.